Rating a spiral bevel gear set with the CALLEMEX machine-setting method fails for the pinion's drive fillet: every fillet point comes out NaN and the run reports "Failed to calculate Pinion Fillet." This design has a straight blade. The pinion fillet should be generated correctly by the cutter's edge radius, and it should meet the flank exactly at the fillet/flank boundary, so the gear set can be rated.

The cutter wrapper's BECT currently returns ArcLengthToTip, the arc length of a circular-arc blade up to its tip. The fillet rows, though, are laid out over the edge radius's sweep angle: 0 at the tip up to the point where the radius meets the blade, which the test comment puts at 90° minus 14°. Using an arc length as the end of that range is the wrong quantity. For this straight blade it is also NaN, so every fillet point becomes NaN. BECT should therefore return EdgeRadiusSweepAngle. A NaN guard or a fallback value would only hide the mismatch and would still give the wrong range for circular-arc blades.

There is a catch. The blade-point class's KR also defaults to the range from 0.0 to BECT as the span it searches for RR, and the wheel's points rely on that. Once BECT means an angle, that default would become meaningless. So KR should default to the cutter's own blade range, MJCT, and the comment on it should be updated to match. An explicitly set workingRange keeps priority. I should probably also check any other callers of BECT. The test should pin down two things on the pinion drive flank. First, AVMT.SZRG is empty. Second, the last row of the fillet grid RVMT equals the boundary GVMT point by point, in UM's QOA, ROA and IOA and in EM.ROA, to 9 places, because the edge radius ends exactly where the blade begins.